On the Configura Parâmetros Empresa screen, nothing checks that a company's state registrations and tax regimes survive a save. If either grid fails to show its columns, or a row typed into it is lost on confirm, nobody notices until a user reopens the company and finds the data gone.

Adding a state registration and a tax regime to company 1, renaming it and confirming should show the success message. Reopening the company should show the new name, that one registration and that one regime. The regime choices should be the CRT list, such as "1 - Simples Nacional".

The server-side UI tests already drive screens the way a user does. They open a form through the menu with AbreDoMenu, pick a record with EscolheEmpresa, reach private controls through Campo and read the messages the application raises. FormConfiguraParametrosEmpresa is reachable this way. Nothing yet exercises its two detail grids, gvIE for state registrations and gvRegimeTributario for tax regimes, through to a save and a reload.

The grids are probably built in code by the shared helper that creates a GridView and adds its columns. A column marked visible before it belongs to a view has no position yet, so it likely ends up hidden and the grid looks empty. I am making that helper give each visible column the next VisibleIndex, in the order the columns are passed. A test that types into real grid cells depends on this, so the helper change and the test have to go together.

I fill the rows through the GridView with AddNewRow, SetRowCellValue and UpdateCurrentRow rather than filling the BindingSource directly. That way the test runs through the same validation and commit path a user triggers. I also rename the company so the main record's save is checked along with the detail rows. Before adding anything, the test reads the regime column's lookup DataSource and checks that id 1 reads "1 - Simples Nacional", which confirms the CRT list is wired to the column.

On reload the test should check these things:
- The registration's UF typed as 35L comes back as the string "35", and the regime typed as 3L comes back as "3".
- IdEmpresa is filled with 1 on save, not by the test.
- The regime's InicioValidade is never typed, so I expect it to default to DateTime.Today. A run that crosses midnight could break this, which I accept.
- Each binding list holds exactly one row, so nothing is duplicated.

Three details also matter. The confirm click is followed by Application.DoEvents so the success message arrives before the assertion on mensagens. The first form is disposed before the second is opened, so the reload reads the stored data and not controls still in memory. The second form is disposed at the end as well.